When the save/load list is opened from the title screen, the device back button does nothing useful: only the in-game soft key returns to the title. The list also shows just the slot number, level and play time, so slots are hard to tell apart. The back button should leave the list from the title just as soft key 1 does, without still acting as that key after the player leaves. Each filled slot should also show its lead character's name.

In menu_save_ctrl, opening from the title (app.title_jump != 0) means the save screen is not on the menu stack, so the code checks the back key itself: it watches for _KEY_DIR_SOFT1 in app.joyTrg, plays the sound and calls menu_save_ret. The hardware back button reaches the game through onKeyEventBack, which passes on backKeyChk, and nothing here sets that value. So pressing back on this screen never becomes a soft-key-1 press. I will set backKeyChk to _KEY_DIR_SOFT1 whenever title_jump is non-zero. I will not add a second input path beside the existing joyTrg check. The value must be cleared wherever title_jump is reset: in menu_save_ret's title branch, and in the load path after game_load. Otherwise back would keep acting as soft key 1 on the field.

For the list, save_item_make is gaining sav_tmp_name next to sav_tmp_dat. It holds the lead character's name, read from the slot at the name_flg_tbl offset. menu_save_draw can print it at x + 100, between the slot number and the level at x + 300, inside the existing dat[0] != 0 check. A slot can have dat[0] set while its name stays null, for example when top is out of range. I still need to check how drawString_sub handles null.

A test should cover three cases. From the title, the back button returns to the title. After loading or going back, it no longer maps to soft key 1. Filled slots show the right name, and empty or broken slots show nothing.